In the world map's point popup, tapping a fishing spot that the map refuses (it shows a popup explaining why) still marks the popup as "entry clicked". After that, no other spot can be entered until the popup is recreated. A refused tap should leave other spots selectable.

Today CWorldMapScene.GoFishery returns nothing. When it finds a reason not to enter, it resets m_netCollider's position, shows the message with ShowPopup and returns early. PointPopup.GoFish cannot tell this refusal apart from a real entry request, so it sets m_bClickedGoFish to true either way. That guard exists to stop repeat taps while an entry is in flight, but it also swallows every later tap after a mere refusal. I'll have GoFishery return false on the refusal path and true after it sets m_bGoFishery, and GoFish will store that result in m_bClickedGoFish. Making the popup re-run the same check itself would duplicate the map's logic, so I'm not doing that.

Every other caller of GoFishery needs a look, since the signature changes, but ignoring the result should stay harmless. A test should confirm three things: a refused spot keeps taps working, a second spot can then be entered, and a successful request still blocks repeats.